Two problems in the DB2 parameter wrapper. First, calling Refresh on a parameter list that was built for instance (DBM) configuration silently reloads database configuration instead, so the list switches kind under the caller. Refresh should reload the same kind of list the object was created for, still as the full list on the default node. Second, when resetting the catalog node fails during cleanup, the application context is never detached and destroyed, which leaks it. Cleanup should always release the context, even when the node reset or its SQLCA check fails.

Right now the class stores the database name, user, password and a clone of the version so that Refresh can rebuild the list later. It does not store whether the list was for DBM or database parameters. Refresh clears m_DBParametersList and calls the four-argument getDBParameters, which its own doc comment says always loads the non-DBM list. So an object built with isDBM true comes back from Refresh holding database parameters. The fix is to keep the flag in a new m_isDBM field, set it in all three constructors that take isDBM, and have Refresh call the overload that accepts it. I also need to reword the summary so it no longer promises a database-only reload. The subset constructor still sends DBM requests to getDBMParameters with its parameter subset. Refresh deliberately keeps reloading the full list on the default node, so only the kind carries over.

The second issue is in the finally block of the retrieval routine. ResetNode is followed by CheckSQLCAErrorMessage, and both run before DetachAndDestroyApplicationContext. If that check throws, the detach never runs. I'm wrapping the reset and its check in an inner try, with the detach and its own check in an inner finally. I'm not just reordering the calls, because the node reset is probably meant to happen while the context is still attached. One edge case: if both the reset and the detach report errors, the detach error replaces the reset error. I accept that, since the SQLCA is probably overwritten by the detach call anyway.

The same detach-in-finally pattern is going into the snapshot and force-application code. Tests should check two things. Refresh on a DBM-constructed object should return DBM parameters. A failing ResetNode should still detach and destroy the context.